Several printer driver files in the CUSTOM TG2480H area carry `using` directives for namespaces they no longer reference, such as the device-service loggers, driver Models and Options, and LibUsbDotNet.Info. This clutters the files and ties them to assemblies they don't need. They should import only what they actually use, and behaviour must not change.

This TG2480H driver file imports `com.aldalin.deviceservice.Loggers`, `DeviceDrivers.Models`, `Models.Options`, `Models.Options.Enums` and `LibUsbDotNet.Info`. From the `using` list alone I can't tell that the class uses nothing from them, so before deleting I have to check the body for logger calls, option or model types, and USB info types. The System, serial-port, CUSTOM Protocol, TG2480H Helpers/Statuses and DeviceDrivers.Helpers imports stay. I'm doing the same cleanup in the sibling TG2480H file, in the FPG1000FKZ driver and in the PRIM PrintingDeviceStatus file, so the printer drivers stop pulling in unrelated namespaces.

I'm removing the directives rather than wrapping them in a suppression, because that is the whole point of the cleanup. The risky case is an extension method or an unqualified type name that only resolves through a removed namespace. Such a break shows up as a compile error, not a runtime change. So the real check is that the solution builds and existing driver tests still pass. No new test is needed, since behaviour stays the same.